The Android logger decides which log file is "latest" by sorting file names. Because the names contain a day-name part, that order is not chronological. Logging can then append to the wrong file, and rolling can delete newer files. Latest and oldest should follow actual file age.

At startup the logger lists the files in LogFileDir, sorts them with String.Compare on Name, and takes the last one as _logFile so it can keep appending to it. The roll routine sorts the same way and then deletes the files at the front of the list until one fewer than RollDim remain. The names are a shared prefix plus a date stamp that includes a day-name part. The existing comment already admits this is not strictly chronological. So "last" can be an older file, and "first" can be a newer one. I could try to parse the stamp out of the name, but that ties the logic to the naming format, which is the source of the trouble.

Sorting both lists by File.LastModified() matches what I actually mean by latest and oldest. It does not depend on the names at all. Files with identical timestamps keep an arbitrary relative order, and that seems acceptable here. Both sorts must change together, or startup and rolling would disagree about which file is newest. A test should create files whose name order differs from their modification order. It should then check that the most recently modified file becomes _logFile and that rolling removes the oldest files by modification time.